The message shown when the update installer can't be started is typed out twice as a literal string. One copy is in the launch failure path and the other is in the repair flow's return value. If someone edits one copy, users could see different wording for the same failure. There should be a single source for this text so both paths always show the same message.

Right now, when starting the installer throws, the launch path does several things. It updates the notice badge, records the failure through TrackUpdateDownloadFailure with an "installer_start:" reason, and calls ShowUpdateError with a hard-coded Russian sentence. The repair path runs LaunchUpdateInstaller with the "repair" source. When started is false, it returns that same sentence as a second literal, probably so a caller can show it. The two copies match today only because they were typed the same way.

The class already keeps user-facing update strings as private constants, for example UpdateNetworkFailureText next to UpdateInstallerArguments. So I'll add a sibling constant beside them and use it in both places. I'm not introducing a resource lookup or a shared helper here. Behaviour doesn't change: the text stays identical and so does the null-on-success contract in the repair method. A test, if there is one, should check that a failed launch and a failed repair produce the exact same message.